The tutorial test doesn't play the tutorial the way a player does. At the "go to the marked place" steps it reports a touch on the trigger object directly, without walking there. It should walk the player to each marked place instead, so the test covers the real movement-driven path.

Right now, at steps 2, 7 and 14, while the controller is active, the loop calls game.player.SendTouchMapObject with Vector3.zero and the trigger object fetched by name. That fires the trigger without the player ever moving, so the test skips the walking the tutorial asks for. I already have GameWorld.WalkTo, which moves the player a tile at a time and stops once done() returns true. For done I pass "the controller is no longer active", because the tutorial probably disables the controller once the place is reached. The target is the trigger object's x and y as a Vector2.

WalkTo always goes along y first, then along x. For the second place (step 7) that route probably runs into something or crosses a tile it shouldn't, so that place needs x first. I'm adding an optional xFirst parameter to WalkTo, default false, so other callers keep their current behaviour. The test passes step == 7 as that flag. Routing through a waypoint would also work, but it spreads map knowledge into the test. The test should pin down that each trigger fires through real movement and that the tutorial still reaches the lobby within the 200-iteration bound.